After the player clears a level while big, they stay big on every later level load, including a level picked by typing its number. Clearing a level should carry the current size into the next load only. Later loads should start small again, as a normal start does.

In GameController, both load paths check `if (!QuaMan)` to reset the player to child with no attack. Inside that branch they also set `QuaMan = false`. That assignment does nothing, because the branch only runs when QuaMan is already false. So once a level clear sets QuaMan, nothing clears it. Every later load, such as ButtonGoClick with a typed level, keeps IsChild false. The fix is to move the reset out of the branch so QuaMan is consumed on every load, and to do the same in both paths. The comment should also say "for the next load only".

The existing flag test should pin this down. The player should grow first by jumping into a block near x 14 and running right, then take the flag. The score then includes more than 400, and the board should show the new total. Pressing Play should leave Hero not a child. Typing 12 and clicking Go should make Hero a child. The test depends on a single Space press registering as a jump. GetKeyDown in FixedUpdate can miss a one-frame press, so that input handling probably needs a look too.